Calls into the analytics service and the collection helpers use names like `CBOCFLELGEG` and `MJNHHBLPMCN`, which say nothing about what they do. Readers of `GameLoader` and the unlock and premium panels cannot tell what is being called without opening each helper. The call sites should read plainly.

In this part of `GameLoader`, one call sends a "DR" event with a dictionary of properties through `AnalyticsService.GetInstance().CBOCFLELGEG`. Another call picks a `Resolution` from `Screen.resolutions` using `CollectionUtil.MJNHHBLPMCN<Resolution>` with `default(Resolution)` as the fallback. The ternary selects between that call and a resolution built from `fallbackWidth`/`fallbackHeight`. The names are unclear, so each call site has to be reverse-read. From how they are used, the first is the analytics event logger, and the second returns the last element of the array or a default. I'll rename them `LogEvent` and `LastOrDefault`.

Renaming the helpers themselves, rather than adding wrapper methods beside them, avoids keeping two names for one behaviour. It means every caller has to move together. That covers the other `GameLoader` part, `UnlockPointsPanel`, `FeatureUnlockIapPanel` and `PremiumPanel`, alongside the separate `IsInIndex` rename for the tier-index check. Event names, dictionary contents and the resolution ternary stay as they are. The only thing to pin down is that the project builds and events fire unchanged.